In story mode, quitting throws a null reference when the Options object was never found, so the player cannot get back to the menu. The AI also plays on stale health, because it is never told how much life it has left. Quitting should always return to the menu, and the AI should weigh its real remaining health each turn.

Right now QuitGame calls go.LoadMenu() unconditionally. The only place go gets set is when the Options object is found. Without that object, quitting throws and the scene stays where it is. I'll keep LoadMenu when go exists and otherwise call SceneManager.LoadScene(0). Loading by build index matches what GameLoop is said to do, so I'm not adding a new lookup or a new way of reaching the menu. I still need to confirm the menu really sits at index 0 in the build settings.

In setPlayerState, the AI never has its LifeRemain updated. That field was private and is becoming public in AI. Before ai.Turn runs, I'll set it from players[1].GetHealth() so the AI's strategy sees the current health. This assumes players[1] is the AI-controlled player, which fits the line that sets players[1] from ai.getChooice(). The AI's bullet accounting is being fixed separately, and AiTests now covers an empty shot followed by a loaded shot. For this file, a useful test is that QuitGame with go null loads scene 0 and does not throw.